The maintenance fragment that loads its lookup maps (fee types, medical insurance types, drug stock) is broken. The fee-type and stock lookups from the local cache do not build cleanly into dictionaries. The insurance dropdown is built from YbDictSub members that do not match what the type currently exposes, so the labels come out wrong or do not compile. The screen needs to build again and load these maps. Each insurance option should read as its type name followed by its sub-type name in square brackets.

The fragment fills several lookup dictionaries at load time. For fee types and for drug stock it calls HisLocalCacheUtil.QueryDatas and holds the result in a `var`. It then calls ToDictionary with lambdas on it. QueryDatas probably returns `dynamic`, which makes the local `dynamic` too. The ToDictionary call then becomes a dynamically dispatched operation, and C# does not allow lambdas as arguments to those. Declaring the locals as `List<dynamic>` keeps the elements dynamic, so `a.code`, `b.name` and `a.specs` still resolve at runtime. It also lets ToDictionary bind statically as the LINQ extension. I prefer this to casting inside each lambda because another fragment already declares `List<dynamic> department` the same way.

The insurance map currently uses `a.YlName + "[" + a.SubType + "]"`. The label should instead come from YbDictSub's type-name and sub-name members, YlTypeName and SubName. The key stays `a.YlType`. The single-entry preselection when `ybTypeDatas.Count == 1` is untouched. Other fragments that read YbDictSub (for example with YCode and YName) still need a look to confirm they use fields that exist.

Two edge cases stay as they are. Duplicate codes in either cache table still make ToDictionary throw. An element missing `code` or `specs` still fails at runtime, not at compile time. A check should confirm that the fragment builds and that FeiYongTypeMap and StockMap hold the cached code-to-name and code-to-specs pairs. It should also confirm that each HospitalYiBaoDatas value reads as "TypeName[SubName]".